The raven's big vortex does not get bigger. The wrapper is meant to enlarge it by sizeMul in x and y, but it keeps its normal size, and the diagnostic line's lossy value stays at the base scale. The vortex should visibly grow by sizeMul without moving.

Right now I create the wrapper at the vortex's position and rotation, set its localScale to (sizeMul, sizeMul, 1), and only then call tr.SetParent(w.transform, true). Because worldPositionStays is true, Unity keeps the vortex's world scale. So the child's local scale drops to 1/sizeMul, and lossyScale ends up where it started. The comment promises lossy 2 with local 1, but the code gives lossy 1 with local 1/2. The fix is to reverse the order: parent first, so the child's local scale stays at its base value, then scale the wrapper so the growth passes down.

I keep worldPositionStays true rather than switching to false. With false, the child's local position, which holds world values, would be applied relative to the wrapper and would offset it. The wrapper sits exactly at tr.position, so the child's local position is zero and scaling the wrapper leaves it in place. z stays at 1. A test should check that lossyScale.x and y equal sizeMul times the base scale, that z is unchanged, that local scale stays at base, and that world position is unchanged.